In CharaManager, the code that picks a facial animation clip for FUDO and for YANAGIDA keeps the chosen clip name in variables called `s_1` and `s_2`. Its default is built by string concatenation (`"kihon_" + 0`) instead of being written as a plain literal. The names say nothing about what the variable holds, and the concatenation makes the default harder to read next to the case values. I'd like both blocks to read clearly, with a descriptive, consistent name and a plain default of kihon_0. Which clip is played for each expression must not change.

Right now each character block in CharaManager declares a string for the clip name and starts it at `"kihon_" + 0`, which evaluates to "kihon_0". A switch on `face` then sets it to names like "majime_0" or "okori_2", and the result goes to `FUDO_face.Play` or `YANAGIDA_face.Play`. The only problem is readability. `s_1` and `s_2` look like placeholder names, and the numeric suffixes suggest the two variables are related or shared when they are not.

I'll rename both variables to `faceClip` and write the default as the literal "kihon_0". The two blocks sit in separate scopes. Each declaration is inside its own character branch, with its own closing brace before the next "//" comment. So the same name can be used in both without a clash, and matching names make the blocks easier to compare. I'm not pulling the switches into a shared dictionary or helper. YANAGIDA supports fewer expressions than FUDO, and a mapping table would change the structure more than this cleanup needs. A shared map would also risk letting YANAGIDA pick up FUDO-only clips.

The existing comment notes that the "笑 " and "大笑 " case labels end with a trailing space, so callers must include that space to match. I'm keeping those labels exactly as they are, because changing them would alter which input strings match. The fallback also stays the same: a face that matches no case still plays "kihon_0", and the value is identical to what the concatenation produced. Before finishing, I should search the file for any other `s_1` or `s_2` uses, probably none outside these blocks, so nothing is left referring to the old names.

A test, or a quick manual check in the scene, should confirm that each listed expression still plays the same clip. It should also cover an unlisted expression falling back to "kihon_0". For YANAGIDA, a FUDO-only face such as "震惊" should still fall back to "kihon_0".